Collecting the selected animation clips in the grid controller can include stale or inactive entries. It can also index past a group or item that no longer exists. The collection should cover only the groups, items and active clip elements that are currently live, so it stays correct after the grid shrinks or is rebuilt.

Right now ClipsSeleccionados walks Anim3D_GrupoAnimaciones by group, then by item in Anims3DItems, then over every entry in AnimClips. It adds a clip when IncluirTodo is true or when its Seleccionado toggle is on. The loops trust the Anim3D side alone. If GrupoAnimaciones has fewer groups, or fewer Anims3DItems in a group, the collected set does not match the data it should mirror. Any later indexing into GrupoAnimaciones by g or i would probably go out of range. AnimClips also seems to be a pool: only the first ElementosActivos entries are live, and the rest are leftover UI that can still have their toggle on. With IncluirTodo, every one of those pooled clips is included.

I'll bound the group and item loops by both sides. Group count is limited by GrupoAnimaciones.Count, item count by GrupoAnimaciones[g].Anims3DItems.Count, and clips by ElementosActivos. I'm capping the bounds rather than trimming the pools, because the pools are presumably reused on purpose. A test should check that inactive pooled clips are excluded even when IncluirTodo is true. It should also check that a mismatch in group or item count between the two collections does not throw.